When a payment order fails the MORG100 check on its relation number, the code removes the session entry, shows the warning and returns false. The work already opened on objTransMsgModule stays pending. The aborted path should leave nothing half-done behind.

Two methods in this class share an early-exit block. When the MORG100 condition hits, it calls objCITADSession.Remove(objTransMsgInfo.ID), shows the warning with objTransMsgInfo.RELATION_NO, and returns false. It does not call objTransMsgModule.Rollback(). By that point a transaction on objTransMsgModule has probably already been started, so this exit leaves it open and could keep locks or let partial writes be committed later by whoever reuses the module. The fix is to call objTransMsgModule.Rollback() in both blocks before returning false.

I will call Rollback() inside each exit rather than restructuring the methods around a try/finally. That keeps the change small and matches how the other failure paths in the file are probably handled, though I still need to confirm that. I also need to check that a transaction is always open when this branch runs, so Rollback() cannot throw. A test should drive the MORG100 path and assert that nothing is persisted and that the module's transaction is closed afterward.